The materials library editor's cut and paste no longer resolve cleanly. Its calls to the shared clipboard helpers go through the bare name `Util`. With the new library screens being added in the same UI area, that short name is probably no longer unique where this editor lives. The result is a build error, or a binding to the wrong helper. Cutting a material category, subcategory, material or material detail should still put it on the clipboard. The paste option should still light up only for the right kind of node. The library editor has to keep building and behaving as before.

The editor's cut handler has a branch for each tree selection. A MaterialCategory or MaterialSubCategory node is serialized with XMLSerializer and stored through `Util.ClipboardSetData`, keyed by its type name. For a Material it is the same, except when GridDetails has focus and an active row. In that case only that row's ListObject goes to the clipboard. Each branch also records an UndoableChange.RemoveFromList. The paste-availability function asks `Util.ClipboardContainsData` whether a type one level below the selected node is present. A voltage Category takes a MaterialCategory, but only when CanEdit holds. A MaterialCategory takes a MaterialSubCategory, a subcategory takes a Material, and a Material takes MaterialDetails.

The weak point is the unqualified `Util`. VB resolves it through the enclosing namespace Libraries.UI and the file's imports. The new library browser code going into Libraries.UI imports both VelmeMex.Applications and VelmeMex.WindowsForms. That makes it likely that another `Util` is now reachable by the same lookup. If so, the short name is ambiguous and the compiler rejects it, or it quietly binds to a type with clipboard methods of the same names. I still need to confirm which `Util` is the competing one. The helpers I want are in VelmeMex.WindowsForms, so I will write the full name at every call site.

I considered two other fixes. One is an import alias at the top of the file. It would also work, but it adds a second name for the same thing that readers have to trace back. The other is renaming the competing `Util`. That reaches into code other callers depend on, just to fix a lookup problem in one file. Fully qualifying `VelmeMex.WindowsForms.Util` is explicit, touches only this editor, and cannot be thrown off by whatever lands in the namespace later.

Behaviour must stay exactly as it is. The clipboard format names are still `GetType(...).Name`, and the serialized payloads and undo records do not change. The paste check wraps everything in a Try whose Catch returns False. A wrong binding could therefore show up in two ways: as a compile error, or as a paste option that is silently never enabled. The second is the reason I want every call pointing at the right helper rather than trusting the catch. The first Case tests the selection for Nothing before using it. The later Cases do not, and rely on that Catch, which I am leaving alone.

This file probably has more bare `Util` uses than the cut handler and the paste check. The copy handler and the actual paste, which probably reads the data back from the clipboard, likely use it too. I need to search the whole file and qualify each one. Otherwise the build error just moves to another line. Other editors in Libraries.UI may share the same short-name problem, so a project-wide search for unqualified `Util.` is worth doing.

A test should cut each of the three tree node kinds and check two things. The clipboard should hold data under that type's name, and the item should be gone from its list, with undo restoring it. With the details grid focused, a cut should store only a MaterialDetails entry. For paste enablement, each of the four parent/child pairings should return True when the matching data is present. It should return False for a mismatched type, and False for a voltage Category when CanEdit is off.